Two things in the main window and the contest dialog misbehave. The new-log contest dialog ignores the saved contest type and always opens on the first entry, so pressing OK without thinking silently changes the contest. After a log file fails to open, the window is left in a confusing state. Either the open log's contacts are no longer listed even though it can still be logged into, or the entry line stays usable when no log is open at all. The dialog should open on the saved contest, or on the first entry when none is saved. A failed open should re-show a still-open log, or disable entry when no log remains.

Right now the contest dialog fills its callsign box from the saved settings, but it never selects the saved contest. The combo box simply stays on the first entry. The existing test, ContestChoiceIsSavedForTheNewLog, hides this. It saves Aktivitetstest80mCW, jumps straight to index 5 and presses OK, so it never checks what the dialog showed first. I'm turning it into a theory. With ContestType.Ukendt saved, the combo must start at index 0. With JuletestSSB saved, it must start at index 3. After that the test still picks index 5 and checks what gets saved.

For the dialog, I look up the saved value with Utils.GetContestType and set comboBoxContest.SelectedValue to the enum cast to int. The list's data table probably stores that column as numbers, so assigning the enum itself likely wouldn't match any row. Using SelectedIndex with the enum's ordinal is also wrong, because the list order needn't follow the enum. Ukendt isn't in the list, so I skip the assignment for it and the first entry stays selected.

In FormOZContest's failure branch of LoadLog, the code shows the message box, clears LogIsLoading and returns. The listing is probably emptied during the attempt and never rebuilt, and the entry line is left as it was. There are two kinds of failure. A file rejected early, like the "REV.: 2" one, probably leaves the old log open with its filename. A file whose contact lines fail leaves m_Log with an empty Filename, which is the same as having no log open. So I branch on whether Filename is non-empty. If it is, I call LoadListViewLog again. Either way, ucQSOLog.Enabled follows that same answer. I prefer this over keeping a full copy of the old log state to restore, because the filename already tells me which case I'm in.

The failed-open test needs to cover both cases in order. First it logs a QSO. Then a failed open of the rev2 file must leave exactly one row in listViewLog. A second QSO must still log, and it must land in the original file as the last line with serial 002. Next it opens a file made of the log's own lines plus a bad contact line. That must fail and leave ucQSO disabled. A timer keeps closing the message boxes throughout. Separately, the Qso field checks now require exactly one character, because a bare Contains on "01" accepted "01" itself. That probably wants its own test elsewhere.